Backing out of the login/character screen to the planet editor leaves the planet with extra, duplicated placed items. After going back, the planet should contain exactly the items it had before, namely its mission control and design display, with nothing re-added.

When the previous design is restored, the code pops the last entry off previousDesigns into currentDesign and points ShapeManager's editCanvasSaveInfo at it. It then calls CreateItems on currentDesign.gameData.items. The items placed before leaving the editor are probably still in planetMaker.placedItems, so this call builds a second copy of each one. The existing test only asserts that some placed item is a DesignDisplay, so duplicates pass unnoticed. I plan to drop the CreateItems call and not clear-and-rebuild the items. The live objects are already correct, and rebuilding would add churn for no gain. I still need to check whether any path reaches this restore without the items already in the scene, because that path would now end up with none.

The test should compare the whole sequence of placed item types to MissionControl followed by DesignDisplay. That pins down both the count and the order, so duplication fails the test.